The plugin's soft dependency on the item qualities mod is declared with a hard-coded plugin ID string, while the rest of the class probably refers to that mod through a shared constant. If the two ever drift apart, the load-order hint and the runtime check would disagree without anyone noticing. Separately, the scoreboard queue view setup uses an awkward local name, `object_`, that makes the code harder to read. This is a tidy-up only; behaviour should stay exactly the same.

Two of the attributes on Plugin take their IDs from constants, RiskOfOptionsId and LookingGlassId, but the ItemQualities soft dependency spells out "com.Gorakh.ItemQualities" directly. A QualityPluginId constant probably already exists in the class, likely for checking at runtime whether the mod is loaded. I need to confirm that it holds the same value before switching the attribute to use it. An attribute argument has to be a compile-time constant, and a const field on the class meets that. Once switched, the dependency declaration and any runtime presence check share one source. This matches how the other two soft dependencies are already written.

In the scoreboard setup, the GameObject that hosts NativeQueueView is called `object_`. The trailing underscore is presumably there to dodge the `object` keyword, and it reads poorly. I'm renaming it to viewObject everywhere it appears. That covers the SetActive calls, the layer and parent setup, the AddComponent calls for NativeQueueView, MPEventSystemLocator and CursorOpener, and the Destroy call in the catch block. It is a local variable, so nothing outside this method is affected. The control flow stays as it is: the object is created inactive, initialised, and activated only on success. On failure it is destroyed and the method returns, so the next scoreboard open tries again.

Nothing else should need to change, and there is no new behaviour to test. The only thing worth checking is that the plugin still builds and that, with ItemQualities installed, BepInEx still loads it before this plugin. That holds only if the constant's value matches the old literal exactly.